The config generator builds an environment's configuration from the "EC" row and its connection, but it never loads the environment's domains. Code that needs the primary domain and its secondary domains gets nothing. The generator should also pick up the primary "DC" row for the DNS name and environment, plus the secondary domain rows tied to it. Secondary rows should only count when their own environment is enabled. Separately, tenant directory names come through with or without a trailing slash. Blob paths built from them are then inconsistent, so the directory prefix should reliably end in exactly one slash.

Today the constructor looks up the enabled "EC" row whose RowKey is the DNS name and environment joined by a dash. It escapes single quotes inline inside the filter string. If the row is missing it returns early. Otherwise it reads the connection JSON and fills in the environment model. It copies TenantsDirectoryName straight from the connection. Nothing touches "DC" rows, so Configuration never holds domain data, even though the class comment describes everything else the generator gathers.

I'll pull the escaped dns and env into locals first, since I'll use them in several filters. After the EC check, I fetch the primary domain. That is the "DC" row with PartitionKey equal to dns and Environment equal to env, stored on Configuration.PrimaryDns. If it exists, I fetch the non-primary "DC" rows whose PrimaryDomainKey is the primary's RowKey, escaping that value too. A secondary belongs to another environment, so I also fetch the "EC" rows under the same DNS whose PrimaryEnvironment is env. I keep only the secondaries whose Environment matches one of those EC rows with Disabled false. I could put the Disabled condition into the table query, but filtering in memory makes the rule explicit. A secondary with no matching EC row gets dropped. If there is no primary, SecondaryDns stays unset. Whatever reads it probably needs a look for null handling.

For the tenants directory, a null or empty name becomes an empty string. Otherwise I trim every trailing slash and add exactly one, so "x", "x/" and "x//" all give "x/". The tenant table apparently stores the bare name, so only this blob-path prefix changes. I'll leave a short comment saying that. Any code that currently adds its own slash after TenantsDirectoryName would now produce a double slash, so those call sites need checking.

Tests should cover these cases. A missing EC row leaves domains unset. A primary with secondaries in enabled, disabled and missing environments keeps only the enabled ones. Quotes in the DNS or environment are escaped in every filter. The directory normalization handles empty, bare and slash-terminated inputs.